Other test classes now drive the game the way a player does, through the shop: an amber package pressed in the resources section, or a building bought from the HUD's shop button. ShopFlowTests already knows how to open the shop, list a section's items and press one. Those steps are private, or buried inside a larger helper. The other tests need to reuse those same player steps rather than copy them or fall back to calling game internals directly.

Today ShopFlowTests presses the HudShopButton and steps one frame in two places: inside the private OpenShop(GameHost) helper, which also plays to My Kingdom and asserts the shop is visible, and again inside BuyFromShop. Items<T>() reads a section's "list" UIScrollList and returns its ShopItem components in order. Press(ShopItem) presses an item's "button" and steps a frame. Both are private. The amber test in ShopAndAchievementTests needs to open the shop after it has already played to the kingdom. It then finds the $4.99 item in DragonShopSectionResources and presses it, so it needs each of these pieces on its own.

I'll pull the button press and frame step into a parameterless internal OpenShop() and have both the existing helper and BuyFromShop call it, so the step lives in one place. I'll raise Items<T> and Press to internal. The other option is to make OpenShop(GameHost) itself visible, but it plays to the kingdom as "aldric" and returns the kingdom. Callers that have already set up their own host and user would then play to the kingdom twice. The new overload stays free of the visibility assert, since a test may want to check something else right after the press. The existing helper keeps its assert.

Overload resolution between OpenShop(GameHost) and OpenShop() is unambiguous. Nothing about shop behaviour changes, so ShopFlowTests should still pass unchanged. The callers in ShopAndAchievementTests are what exercise the newly visible helpers.